In the `minimap markers` scenario the popup opens and then reads keys, `wait` or `dump` from standard input, but the keys have no effect on the popup. The arrow keys do not move the map, and Esc does not close it. The scenario also never reports the state once the input has been handled. It should behave the way the real popup does. Each arrow tap should move the map half a unit in the opposite direction, Esc should close the popup, and the scenario should print the state after the keys. Without this, nobody can check panning or keyboard closing outside the game.

Right now the scenario's popup prefab has an animator, a mask, a map image, a zone name text, a marker area and the marker prefabs, and nothing else. It has no first selection and no input context, and nothing routes a stick to `MiniMapPopup`. The input side is set up through `UIJobs.InputMaps("Gameplay", "UI", "UI.MiniMap")`, which probably just registers empty action maps under those names. So when `Program.Play` feeds keys in, no action is bound to the arrows, no selected element exists to receive cancel, and the popup never hears about a direction. After the keys the scenario returns without printing anything, so the result could not be seen even if the input did something.

What the test should exercise is the path the real prefab uses. The mask is the popup's first selection. Selecting it activates an input context, cancel on that selection calls `Close`, and the context's stick drives `GetInputDirection`. A shortcut would be to have the harness call `GetInputDirection` or `Close` directly when it reads a key. I reject that because it skips selection, context activation and the action map switch, and those are the parts most likely to break. Instead I give the mask a `SelectableUiElement` and a `ContextableUIView` and pass it as `_firstSelection`. Its `CancelEvent` gets a persistent listener to `popup.Close`. A `PassiveInputProcessor` of type `UpdateDoubleAxis` on a `Move` action gets a persistent listener from its `_onProcessed` to `popup.GetInputDirection`, and a `PassiveInputContextUIView` on the popup holds it. Persistent listeners matter here because the prefab is instantiated, and that copying is what a serialized prefab would carry.

Because `Move` needs real bindings, empty maps are no longer enough. I build an `InputActionAsset` with "Gameplay", "UI" and "UI.MiniMap" maps, and give the last one a value action with a 2DVector composite on the four arrow keys. I assign it to `GameInputManager.PlayerInput.actions` and start on "Gameplay" through `SwitchCurrentActionMapWithBinding("Gameplay", false)`, so opening the popup has to move input into its own map the normal way. I still need to check that nothing else in the harness expects `UIJobs.InputMaps` to have run.

There is a second cause outside this file. The popup pauses under `FullScreen`, which is currently `Freeze` and so includes `UnityTime`. The map pans on `Time.deltaTime`, so even with input wired correctly it would not move while the popup is open. I am changing `FullScreen` to `All` so Unity time keeps running, and I am leaving a comment that explains why. This affects every other screen that pauses with `FullScreen`. I need to check those for anything that relied on time stopping, for example animations or coroutines that should stay frozen.

There are edge cases. The half unit per tap depends on how long the key is held across frames, so the scripted taps and `wait` steps must produce a stable displacement. The keys should also run while the popup's context is active; if selection has not landed yet, the first key may be lost. Pressing Esc must go through the same close path as the button, so that the game resumes, the HUD comes back and the scene's "updated" mark is cleared. That path is already covered in the default mode. I will also update the header comment to describe the arrow and Esc behaviour and the final state line.

The test should pin down the printed state after a known key sequence. A right-arrow tap should shift the map half a unit left, and the same goes for each of the other directions. A sequence ending in Esc should report the popup closed, the game running and the HUD visible. A sequence with no keys should leave the state unchanged from the "opened" line.